When a logged-in player opens the rankings, some rows can show no player name. This is worst when no friend has a score: the table then shows only filler rows, and none of them gets a name. Every row in both rankings tables should show its player's name.

Today `RequestLeaderboards` returns early only when the player is not logged in. Otherwise it calls "/app/scores" and returns on an error. It then builds the users, calls `OnRequestLeaderboardsSuccess`, sets `pending` to `users.Count` and sends one first_name request per user. The update that fills in names probably fires only when those name callbacks count `pending` down. With zero users the loop never runs, so `OnRequestLeaderboardsUpdate` is never called and the filler rows stay blank. I'll call the update directly when `pending` is 0. Also, every call starts a fresh round while an earlier one may still be in flight. The rounds can then interleave and overwrite each other's results.

Tracking generations to discard stale replies would work, but it is heavier than needed. I'll keep a `leaderboardsRequested` flag instead: set it before the request and skip new calls while it is set. One answer then serves every caller. I'll clear the flag first thing in the callback, before the error check, so a failed request doesn't block later ones. If the SDK never answered, the flag would stay set; that probably needs a look. The test should check that both tables' rows, header skipped, each have a name. It should also check this again after deleting the friends' scores and logging in.